Value filters have no effect on a FlatDataSource. It does not take part in the filter support that other data sources offer, so conditions such as "Sales greater than 1000" on a row or column level are ignored. Three smaller gaps come with this. CubesSettings returns null until a provider exists, so cube settings given up front are lost. Preloaded member paths written as "[Dimension].[Hierarchy]" match nothing. Measures named in brackets are skipped. Flat data should honour value conditions on rows and columns and accept these common ways of writing settings.

Today FlatDataSource derives only from DataSourceBase. Its background work hands the output of FlatDataModelProvider.GenerateResult straight to e.Result, so there is no point where a value condition could be applied. The CubesSettings getter returns null whenever FlatDataProvider is null, so anyone configuring cubes before the provider is created has nowhere to put the settings. The preloaded-members lookup compares the matched text only against the hierarchy UniqueName, so a dimension-qualified path is silently skipped.

For filtering, I will have the class implement ISupportFilters. SupportedValueConditions returns every ValueFilterCondition, and SupportedTopValueConditions returns an empty array, because I am not implementing top-N here and should not advertise it. Setting FilterExpressions stores the expressions and calls RefreshGrid, which starts a new build. Whether the filter UI actually checks for ISupportFilters on this source still needs a look.

I will apply the conditions as a pass over the finished Result rather than inside the provider's aggregation. Changing GenerateResult would touch code shared with every build, whereas post-filtering keeps it untouched. For each ValueConditionExpression that has a Measure, a Level and a Value, I find the matching hierarchy on Rows or Columns. I then run a second GenerateResult with only that measure, only that hierarchy, and the current Filters area. That gives the member's own total, independent of whatever sits on the other axis. If the measure is not among the current Measures, I build a view model with CreateMeasureViewModel. Each member at the condition's level depth gets a verdict. A null cell fails, and values are compared via Convert.ToDouble with the invariant culture.

Applying a verdict to a tuple needs care at several edges. A tuple is held to a verdict if any of its members on that hierarchy is the member itself or one of its descendants. I recognise a descendant by a unique-name prefix ending in ".", which assumes unique names nest their parent's name; I need to confirm that against what the provider generates. Within a group, the conditions are combined with Or only when the group is a LogicalFilterExpressionGroup whose operator is Or; otherwise they are combined with And. Groups are always combined with each other by And. A tuple that no condition reaches is kept. If a condition's hierarchy is on neither axis, it yields no verdicts and therefore filters nothing. After filtering both axes, I rebuild the cell matrix from the surviving row and column indices and keep each axis's MaxDepthAxis.

For cube settings, the getter returns a pending list while no provider exists. As soon as one does, whether on the next CubesSettings read or in LoadSchemaAsync, the pending entries are inserted at position 0 of the provider's list and the pending list is cleared. Putting them first lets them win over anything the provider produced for the same type. Separately, the preload lookup will also accept the dimension's UniqueName joined with "." to the hierarchy's UniqueName, and the measure-initialisation code elsewhere will strip surrounding brackets before its fallback match by Name.

Tests should cover several cases. A GreaterThan condition on a row level should drop the failing rows, their child rows, and the matching cells. An Or group should keep a row that passes either condition. A condition on a hierarchy that is not on either axis should change nothing, and a top-value condition should not be offered. Cube settings added before the provider exists should reach it and take precedence. A "[Dimension].[Hierarchy]" preload path and a "[MeasureName]" initial measure should both resolve.